Remote battle messages sometimes carry empty lists, such as a player attack that hits no enemies, or a state change with no target attributes or weapon codes. When that happens, the receiving client fails while parsing the comma-separated ID strings, and the attack or state change is never applied. This leaves players out of sync. Received attack target lists and state-change attribute and weapon-code lists should accept an empty string, or stray empty items between commas, and treat them as having no entries. The attack or state change should still go through normally.

The receive handlers in BattleManagerPhoton turn comma-joined strings back into collections. RecvPlayerAttack splits enemyUniqueIds and joins each piece, via ulong.Parse, against the enemy list's unique_id. The three AddChangeInState receivers, for another player, for myPlayer and for an enemy, split targetAttr and targetWeaponCd and run byte.Parse on every piece. In all of these, the plain Split(',') call is the weak point.

The cause is how Split behaves on input with no real items. An empty string produces a one-element array holding an empty string, not an empty array. A trailing or doubled comma also leaves empty pieces. byte.Parse and ulong.Parse throw a FormatException on an empty string. So the handler dies before it reaches player.Attack or AddChangeInState, and an attack with no targets, or a state change with no attribute or weapon filter, is lost on the remote side.

I'll use the Split overload that takes a separator array and StringSplitOptions.RemoveEmptyEntries. An empty input then yields an empty array, and stray commas are skipped. Downstream code gets an empty target list or empty byte arrays, which is the natural meaning of "no entries." I could guard each call with string.IsNullOrEmpty and substitute an empty collection instead, but that adds a branch at seven sites and still fails on a trailing comma. Changing the split option keeps each expression a single line and covers both cases the same way. The Join in RecvPlayerAttack simply matches nothing when the id sequence is empty. StringSplitOptions lives in System, so I still need to check that the file already has that using directive, or add it. This doesn't change behavior for a null string, which would still throw as it does today.

A piece made only of whitespace is not removed by RemoveEmptyEntries and would still fail to parse. The senders probably join numeric values without spaces, but I haven't confirmed that. Non-empty, well-formed lists parse exactly as before. It's worth checking how AddChangeInState and the enemy-side overload treat zero-length attribute and weapon arrays, since they may have meant "no restriction" or "match nothing." Receiving empty arrays instead of crashing now makes that meaning matter.

Tests should feed each handler an empty string and confirm that player.Attack receives an empty targetList and that AddChangeInState receives zero-length arrays without an exception. They should also check that inputs like "1,,2" and "1,2," parse to two entries, and that a normal "1,2" still produces the same values as before, including correct matching of enemy unique ids.